When posting JSON to the server fails (for example, the server can't be reached), the helper either throws before its error handling runs or returns the exception message as if it were the response body. Callers then treat garbage as data. A failed request should yield a clear "no result" instead.

Right now the helper serializes `pars` and opens the request stream with `GetRequestStream`, writes and flushes before entering the try block. A connection failure there escapes uncaught. Later failures are caught, but the catch returns `ex.Message`. A caller can't tell that string from a real response, and will probably try to parse it. The finally block also calls `reqStream.Close()` unconditionally. So once the stream setup moves inside the try, that call could hit a null.

I'll declare `reqStream` as null up front and move the get/write/flush into the try. The finally will close it only when it is non-null. The catch will return null rather than the message, since an in-band error string is the real bug. Callers of this helper still need a look to make sure they handle null. A test should pin down that an unreachable endpoint returns null without throwing, and that a good response still comes back intact.